The forgot-password button script has names that say the wrong thing. The flag that checks whether the email contains an "@" is called "epsilon", which has nothing to do with an at sign. The coroutine that waits on the reset request is named as if it handled a login. Anyone reading or debugging the password-reset flow is misled by these names. They should describe what the code really does. Behaviour must not change: same validation order, same messages, same request.

In ForgotPassword the code builds a string holding "@" and stores `email.textComponent.text.Contains(...)` in a bool. Both are named after "epsilon", which is unclear and unrelated to the check. The method first rejects an empty email or last name. It then uses that bool to reject an email with no at sign. After that it shows "Connecting..." and starts a coroutine named wwLogin with the WWW request. That coroutine lives in this forgot-password class and handles the reset response, so "Login" is misleading. It was probably copied over from the login button. I'll rename the pieces for what they are: the string becomes AtString, the bool becomes hasAtSign and the coroutine becomes wwResetPassword.

A plain rename is enough here. I'm not touching the validation, so the "@"-only check keeps working exactly as before. wwLogin is private to this class and invoked through StartCoroutine with a method call, not a string name. So I only need to change the definition and its one call site, but I should search the project for any string-based StartCoroutine("wwLogin") reference to be sure. LoginButtonScript has the same epsilon naming, and I'll rename it there the same way so the two stay consistent. There's no logic to test. A quick manual check that an empty field, a missing "@" and a valid submission still show their existing messages covers it.